In the NSX policy model classes, GetHashCode hashes list properties by their reference, while Equals compares those lists by content with SequenceEqual. Objects that are equal can therefore get different hash codes, which breaks dictionaries and hash sets. Hash codes should agree with Equals.

Here GetHashCode adds EffectiveProfileRevision and then, if EffectiveSubMonitorConfigs is not null, folds in EffectiveSubMonitorConfigs.GetHashCode(). For a list that is the reference hash. Equals probably compares the list with SequenceEqual, which the comments in the sibling model classes state outright. So two instances holding separate lists with equal items can be Equal yet hash differently. That breaks the GetHashCode contract and makes hash-based lookups miss. I want to walk the list and fold each item's hash in order, using the same multiply-by-59 pattern the method already uses. A null item contributes 0. A null list still adds nothing. I won't sort the items or use an order-independent combination, because SequenceEqual is order-sensitive. Matching order keeps the hash exactly as strict as Equals.

This fix is only sound if each item type's own GetHashCode is content-based. That probably holds for the generated models, but it still needs a check. Many model classes share the same reference-hash pattern: Results, Tooltip, Subnets, Views, _RealizedFirewalls and others. They all need the same loop, including any that sit inside an unchecked block. A test should build two instances with distinct but item-equal lists and assert that both Equals and GetHashCode match. A second check should confirm that changing the order of the items changes the hash.